In the cave setting, a handle rotator with the wood skin shows the forest version of the wooden rotator mesh. Every other cave handle mesh uses its cave asset. The cave wood rotator should load the cave mesh so cave levels look consistent.

In the cave branch of InteractiveObjectManager's mesh setup, _handleMoverMeshes is filled with cav* resource paths for every HandleSkin. _handleRotatorMeshes also uses cav* paths for Stone, Metal and Minecart. The Wood entry loads forHandleRotatorWood instead, which is probably a copy-paste leftover from the forest branch. So wooden rotators in caves render with the forest model, and nothing fails loudly because that resource exists and loads fine.

The fix is to load cavHandleRotatorWood for the Wood key, matching its neighbours. I need to confirm that cavHandleRotatorWood is declared alongside the other cav* paths and that its resource path really resolves. If the path is wrong, Resources.Load returns null, and the dictionary would hold a null mesh with no error at load time. A useful test loads the cave configuration and checks that every entry in both dictionaries is non-null and comes from the cave asset set. In particular it should check that the Wood rotator mesh is not the same object as the forest one.